The USB stick tool lets an adjuster read a meter's settings, edit them and send them back. It does nothing like that for a meter's calculation configuration: counter ratio, counter offset and number of counter digits. I want that configuration readable and editable from the same form, so meters can be tuned without a separate tool.

The form reacts today to connection changes, sensor status and the settings answer. The settings answer goes through BeginInvoke onto the UI thread, into WaterMeterSettingsForm, and on OK it goes back with device.SendReadSettings. The device does not yet recognise TRfCommandCalcConfigure packets, and no event surfaces them to the form, so there is no path from answer to edit. I'll copy the settings flow instead of writing a generic dialog. There are only three numeric fields, and the settings pattern is already tested. That means a button handler that requests the configuration for the selected WaterMeterModel's SerialNumber and does nothing when no meter is selected. It also means an OnCalcConfigureReceived subscription marshalled with BeginInvoke, and a dialog that edits a copy and hands it to SendCalcConfigure only on OK.

Besides this form I need the event args class, the dispatch case in the device, RequestReadCalcConfigure and SendCalcConfigure, and the dialog itself. The dialog's numeric ranges must match each field's type (ushort, int, byte) so the casts can't overflow. The tests should pin down the extremes 65535, int.MinValue and 255 on OK, the caller's value left untouched on Cancel, and the device round trip: an answer raises the event, and an edited struct is what gets written.